Picking an autocomplete suggestion in the comment box only works when typing at the end of the text. If the caret is inside the first word, that word is deleted and the suggestion lands at the end. If the caret is mid-sentence, letters are cut from the end and the suggestion is appended there, with the caret at the very end. The suggestion should replace the partly typed word at the caret, and the caret should sit right after it. Also, opening a new tab resets comment numbering, so comment IDs can repeat across tabs.

When a suggestion is accepted, the handler splits the text on spaces and branches. If `caretIndex <= allword[0].Length`, it removes the first occurrence of the first word. Otherwise it counts the letters in the last word and trims that many characters from the end. In both branches it then appends `selectedSuggestion` to the end and sets the caret to `selectedText.Length`. So the text is right only when the user types at the end. Editing earlier in the line deletes the wrong span and puts the suggestion in the wrong place. The root problem is that the code finds the word by its position in a split array, not by where the caret is.

I'll anchor everything on the caret instead. Starting at `caretIndex`, I walk back while the previous character is a letter. That gives `wordStart`. I remove the range from `wordStart` to `caretIndex` and insert the suggestion at `wordStart`. Then I set `CaretIndex` to `wordStart + selectedSuggestion.Length`. This keeps the old letters-only idea from the last-word branch but applies it at the caret. The first-word special case and the `caretIndex <= startIndex` guard are no longer needed. I could try to patch each branch, but both rely on the word's position in the split array rather than in the text, so I'm replacing them. The stray `SelectionStart = caretIndex` assignment can go too, because the caret is set explicitly after the text is replaced. "check wa" with "wall " must still give "check wall ".

For edge cases: with the caret at 0 or right after a space, nothing is removed and the suggestion is simply inserted. Digits, apostrophes and hyphens stop the backward scan, just as the old code ignored non-letters when measuring. Letters after the caret are left alone; that seems acceptable for completing a word. The earlier `allword` split and its length check can stay.

For the new-tab handler, `lCommentIndex = 0` restarts numbering. If the user goes back to an earlier tab and adds comments, those IDs probably collide with IDs already issued on the new tab. I'll drop the reset so the counter keeps increasing, and update the comment there. Other places that reset or read `lCommentIndex` still need a look. Tests should cover accepting a suggestion mid-text, inside the first word and at the end, checking both the text and the caret. They should also check that comment IDs stay unique after adding a tab and then commenting on an earlier one.